Across the forms, cursor and boolean settings are decided by comparing or parsing string literals such as "false" and "true". The outcome is always the same, so these read like real conditions when they are not, and they mislead whoever maintains the code. Each should state its value directly, with the same behaviour as today.

In this file, _frmabout_show and _frmprefs_show set Cursor.Current by checking whether "false".ToLower(cul) differs from "true". That is always so, so they always pick Cursors.Default. _btnstats_click does the same check with "true", which never differs, so it always picks Cursors.WaitCursor. The comments even say that the literal always wins. Nothing depends on the culture or on input, so the branch is dead weight. The other forms use a related pattern, bool.Parse on a lowered literal, for cursors, timer Enabled flags, grid Enabled and checkbox states. That pattern goes away everywhere in the same sweep, so the code reads one way.

I assign Cursors.Default or Cursors.WaitCursor directly and trim the comments to say why each cursor is chosen, without explaining the literal. I leave real conditions alone, such as var_bshow.ToLower(cul) == "true" and the CompareEqual preference checks, because those read actual state. A test only needs to confirm that each handler still ends with the same cursor or flag value as before. About and prefs end with the default cursor, and stats ends with the wait cursor.